The pallet data needs its own SSCC-96 RFID code (026), which the applicator import uses. For a client with a 7-digit RFID prefix, this code must match the existing RFID SSCC-96 code exactly. That means the same 28-digit value, with the serial right-aligned in its 10 digits, so both paths produce identical tags.

Today the RFID class's GetRFID_SSCC96 builds the SSCC-96 code from the client's "RFID Präfix" setting in ELBELORMandanten, property 250203946. Nearby tests already check that 4925 plus the prefix appears in results. The applicator import works from the pallet data layer, with a raw connection and transaction rather than the database manager. It needs the same code there, in a static call like belnetor.RENROZO.Paletten.Data.RFID.GenerateSSCC96(connection, transaction, client, serial). Sharing the manager-based class would drag that dependency into the data layer, so a separate data-side generator is simpler. The risk is that the two drift apart.

The test should insert prefix 4012345 for client 1 and generate serial 101. It should then pin the exact layout: "4925", the prefix, the serial zero-padded to 10 digits, and seven trailing zeros, 28 digits in all. It should also assert that the result equals GetRFID_SSCC96 for the same serial. That catches padding or alignment differences between the two, for instance the serial being left-aligned.